Today, after one approved transaction, a later terminal reply that lacks the action code, message number, reference number or date/time silently picks up the values from the earlier reply. The purchase can then report Ok when it should be NOK. Separately, when the action code in a reply is not a number, the command returns an unknown error but leaves the serial port open and never sends the terminal a negative acknowledgement. That blocks later commands and leaks the port handle. Every reply should be judged only on its own fields, and a failed parse should still acknowledge the terminal and release the port.

Right now msgNum, refNum, dateTime and errCode are instance fields that ParseResponse fills but never clears. Only the constructor-time defaults of empty strings and "-1" apply, and only for the first reply. So once a reply with field 39 has been parsed, a later reply without it carries the old code forward, and an approval can leak into the next transaction. The simplest fix is to reset all four at the top of ParseResponse to the same defaults. A missing field 39 then always parses as -1, falls into the Bank branch and gives NOK. I could turn them into locals, but the fields are probably read after parsing to build the transaction, so resetting them keeps that flow as it is. The doc comments need updating to match.

In both catch blocks that return UnknownError, which cover the purchase and the refund paths, the code currently skips the acknowledgement and the close. I'll send SendSuccessORError(serialPort, false) and close the port there too. The tests should pin three things. A purchase without field 39 after an approved purchase gives NOK with P39_ActionCode of -1. A non-numeric action code gives UnknownError on both purchase and refund. No file descriptor for the port remains open afterwards.